Every remote request in the app points at fixed production hosts. That makes it impossible to run the app against a local or test server. Anyone who sets INACORS_SERVER (for example to a local address and port) should have all requests go there, keeping each path. Without it set, behaviour stays unchanged.

In this file, GetServerHostName and GetInacorsSRGI each build a RestClient from a hard-coded address: one for the hostname text file, one for the SRGI CSV. Other files do the same for the SBC API login and sites calls. No request can be redirected without editing code. The cleanest approach is to route every literal through the shared App.Address helper rather than invent per-file settings or change the literals themselves. App.Address returns the address untouched when INACORS_SERVER is empty. Otherwise it joins the trimmed server value to the original's PathAndQuery. Keeping the literals visible also preserves the production defaults.

Edge cases include a trailing slash on the variable, which is trimmed, and an unset variable, which leaves behaviour as before. The scheme and host get replaced, so different production hosts all collapse onto one test server. That is probably intended, since only the paths differ. A test should set INACORS_SERVER and confirm both fetches request the expected paths on that server. It should also confirm that unsetting the variable restores the original addresses.